The generated scenes still differ from the game in a few places. The weapon ammo counters on the battle HUD appear during the tutorial before their gun or missile buttons are introduced. The store box's repair item, its piece item window and the guide's hint label start visible or are not tied to the window that holds them, so they can be seen or tapped while hidden. The anti-aircraft tower does not fire as a gun. Scenes should match the game so that tutorial, hidden-window and tower-combat tests describe real behaviour.

This class builds the scenes the tests run against. It fills in things a scene file would normally hold. `Filler.Inside` records which window a field sits inside: each entry names an owner, one window field and a space-separated list of the fields that window contains. `Filler.Alpha` gives a starting alpha to windows that only later code reveals, and the building loop pairs each `_AI` prefab with its `_Fri` twin and sets `canFight`. The tutorial wiring moves each of the game guide's groups onto `mainui2d` together with the HUD parts that group introduces.

Two windows are missing from the containment table. `GuideUI.hintinfowi` holds `hintlabel`, and `BoxUI.fixitem` holds `fixlabel`. If a field is not tied to its window, it probably keeps its own visibility when the window is hidden. So I add both owner entries. I also start `BoxUI.fixitem` and `BoxUI.pieceitemwi` at alpha 0 alongside the other step-shown windows such as `GarageUI.confirmwi` and `OpenBoxUI.GetRewardwi`. The box code switches these on only at its own step, so they should begin hidden. Until then, a button inside them should not answer a tap, which is what the hidden-window menu test expects.

For buildings, `canFight` is already true for both `aihgtw` and `aibunker`, but nothing says what kind of weapon fires. The anti-aircraft tower shoots a gun, so I set `weapon.ismachinegun` on both `BuildingAIController` and `Fri_building`, and only when the type is `aihgtw`. The bunker can still fight but stays off this flag. I set the AI side and the friendly side together, as `canFight` is set, so the two variants cannot drift apart. I should check that `weapon` is never null on these prefabs. I should also check how a tower's range and firing logic read `ismachinegun`, since the new tower test asserts that fire happens only within range.

In the tutorial grouping, the gun group holds only `machinegunbtn`, and the missile group holds the three missile buttons. The ammo counters in `ui.weaponUIcon.numlabels` are left out, so they probably show from the first step while their buttons are still hidden. I add `numlabels[0]` to the gun group and indices 1 to 3 to the missile group. This assumes the array has at least four entries and that their order is gun, then the three missile slots in the same order as the buttons. I need to confirm both on `UIweaponCDcon`. Parenting a label under the group should give it the group's visibility. That reuses the same method the buttons use, with no separate alpha rule for the labels.

I reuse the existing tables instead of adding special cases in the consumers, because the tables already express "starts hidden" and "lives inside". Every new visibility case fits one of those two shapes.

Tests should pin down several things. During tutorial step 1, `pausebtn` cannot be tapped and `machinegunbtn` cannot be pressed. Store buttons in a hidden box window cannot be tapped. A gun tower in level 1-6 fires at a plane only once the plane is inside its range. Each test should also end with no engine errors.